The server client misbehaves in three ways. A lobby that logs in but never joins a room throws as soon as it sends a command or gets an extension reply, so its pushed messages, such as a gem notification, never show. A reply that carries an "errorMessage" leaves the command stuck, so later requests for it are refused. A request dropped while disconnected blocks its command in the same way. The client should work before any room join, and a command should become usable again after an error reply or after being dropped offline.

The three ignore lists, _ignoreCatchFishCommandsList, _ignoreSendCommandList and _ignoreResponseCommandList, are declared without a value. Only OnJoinRoomSuccess fills them, and its comment says Send() and onExtensionResponse expect at least one successful join first. A flow that sends straight after login, with no room, therefore reads null lists and probably throws. I will give each field an empty list where it is declared. That is simpler than adding null guards at every reader, and it keeps the rebuild on join intact. The null checks in OnJoinRoomSuccess become redundant but do no harm. Its comment should say the lists are empty before the first join.

The stuck commands come from _listener and _listenerError. When onExtensionResponse sees an "errorMessage" key it does not queue the reply, so nothing ever clears that command's callbacks. Send probably refuses a command that still has a waiting callback. I will remove both entries for cmd in the failure branch and reword the comment. The LateUpdate path has the same gap: while sm.IsConnected is false it dequeues and logs the head request but leaves its callbacks registered. I will keep the dequeued item, log its Cmd as before, and remove its callbacks. Dictionary.Remove on a missing key is harmless, so a fire-and-forget command like PING is fine. Removal works per command name, so every waiting callback for that command goes together. That matches how the dictionaries are keyed.

The tests should check that a lobby with no room join still sends BROADCAST_READY, shows the gem message, and logs no exception. The queue test should check that a request dropped offline lets the same command be sent again. It should also check that a normal reply and an errorMessage reply each let the next Send be queued, with the request count rising each time.